When a new game starts, the game UI replaces the main menu but has no working game menu. The bar of buttons along the bottom (production, tech tree, mecha, statistics, settings and the rest) never opens with the game UI. Its buttons and detail-function switches have nothing on the game UI to call. What I want is for the game menu to open and close together with the game UI. Each button should toggle its own window, opening it and closing whatever other function window is open, and a second click should close it. Buttons whose window does not exist yet should only close the open one. Without this, the game has no way to reach its windows.

Today UIGame's _OnOpen and _OnClose only switch hudRoot on and off. The game menu class already expects much more from its uiGame. It reads and writes digitalSystemState when it sets entity sign types, and it calls into monitorWindow and its lightBtn. It also needs somewhere to send each button click. None of that exists on UIGame yet, so the menu cannot work. Nothing opens it either, so after a new game only the HUD appears.

First, the lifecycle. In _OnOpen I take GameMain.data into a gameData field and call gameMenu._Open(). In _OnClose I call gameMenu._Close() after the HUD is hidden. Then the menu follows the game UI, and anything that reads uiGame.gameData gets the running game. The runtime state the menu switches gets [NonSerialized] fields: gameData, digitalSystemState, showHpBar and an oceanCursorDisabled flag. These are state, not scene references, so the serializer has no business with them. The panels the menu touches are serialized references under a "Function panels" header: powerPanel, adventurePanel, signPanel, monitorWindow, guide and combatUI.

For the buttons, I could write an open/close pair per button. The menu really works by window number, though, so I'll give each window a constant from PRODUCTION_WINDOW = 1 to SIGN_WINDOW = 13. FunctionWindow maps a number to its behaviour, and ToggleWindow does the work. If the target exists and is active, it closes and returns. Otherwise every function window is shut and the target opens if there is one. The click handlers (OnProductionButtonClick, OnTechButtonClick and so on) become one-line calls to it. ShutAllFunctionWindow walks the numbers from 1 to 13 inclusive and closes whatever is active. This keeps the one-at-a-time rule in a single place.

The edge cases are in the mapping. The Dyson editor (2) and the dashboard, STAT_WINDOW (3), are not in the UI yet. The detail functions, vein (8), guide (10) and defense (12), draw over the planet and have no window. FunctionWindow returns null for all of these. ToggleWindow then only shuts the open window, which is a sensible result for a button with nothing behind it. Two names are easy to mix up. STAT_WINDOW is the dashboard and returns null, while STATISTICS_WINDOW (6) is statWindow, so OnStatisticsButtonClick is the one that opens statistics. ManualDisableOceanCursor just sets its flag. OnSystemSignChanged stays empty because nothing in the build draws the signs yet.

Other pieces have to move with this. The game menu's own code has to compile against the real types. Statistics come from production, not productStats. The station id and the sign type need casts, and the light button's property is highlighted. SignData probably needs the two extra icon slots the menu writes. The boot setup should build the scene with the game UI and its windows inactive until they open, and let the first frame run before the new game starts. That way the game UI really takes over from the main menu instead of starting out already open.

Tests should pin down a few things. After a seeded new game, the main menu is closed, and the game UI and gameMenu are active. gameData should be the same object as GameMain.data, and the starmap camera should not be running. Clicking the menu buttons in turn should leave exactly one window open, with a second click closing it. The Dyson button should leave nothing open. Freeing the menu should drop its button hooks, so later clicks do nothing.